At the table, the challenge task never appears. The client already has a call that asks the table to start or change a task, but it never handles the table's reply. No task is offered after a hand, a refusal such as missing tickets or beans is never shown, and the task bar does not update as hands are counted. Players should be able to see, start and follow challenge tasks during play.

Today the table message handler deals with WHEEL, MATCHINFO and the other table messages, but it has no case for the challenge task. lpRenWu is read by GetLpRenWu and by the state check that tests rw_state > 0, and ClickLpRenWu sends requests whose answer is simply dropped. To fix this I add a RENWU message to the documented table protocol, carrying act, err and the task text. The task text is parsed by LpRenWu.Parse. The handler stores the parsed task in lpRenWu, or null when the text is empty, which follows the WHEEL/luckWheel pattern. It then posts On_LpRenWu with act and err, so the hall can react: act 0 opens the start panel, 4 refreshes the task bar, and anything else goes to the click callback.

The task has to be stored before the event is posted, because the hall handler reads GetLpRenWu. Parse reads the main fields with ToInt and guards the index cur_item_selected, but it still indexes parts[1] through parts[4] without a check. So the table has to always send all five '|' parts whenever the text is not empty, and that needs checking on the server side. I also document what act means on ClickLpRenWu (1 starts select_item, 2 and 3 ask for another).

A test should play one hand, then expect the start panel and the task name. It should then pick a level the player cannot afford and check the refusal alert while the state stays 0. Finally it should start an affordable level and check that state 1 is reached, the right item is selected, and the cost is deducted from the player's beans.